The chip exchange item and panel scripts don't compile. They try to reach the name-to-prefab-path lookup through a using alias, but that lookup is a static dictionary field, not a type. The confirm dialog, item prefab and success message boxes must open again from their panel names.

Right now the file begins with an alias that points `UIDefine` at `UIPrefabManager.UIDefine`. A C# using alias can only name a namespace or a type, and `UIDefine` is a public static `Dictionary<string, string>` on the `UIPrefabManager` class. So `UIDefine["ChipExchangeConfirmPanel"]` never resolves. `ChipExchangePanel` has the same alias and the same problem for "ChipExchangeItem" and "MessageOKPanel". It also imports `selneRo.Project.UIScript`, which has its own `UIDefine` type, so a bare `UIDefine` would be ambiguous there at best.

I'll alias the class instead and index `UIPrefabManager.UIDefine[...]` at each call site. A `using static` import would also reach the field, but it probably needs a newer C# than the project targets, and it would still collide with the UIScript type. Both chip exchange files need the same edit. The indexer throws if a name is missing. A check should confirm that the names compile and resolve to paths, whether through the UIScript field names, the prefab file names, or configs/UIPrefabDefine.